The project lists in the inspection form are each filled by their own copy of the same loop. Notities and afspraken, deskresearch sources, project drawings, general exclusions and limitations, and the exclusions/limitations/ZBE of a room all clear the visible list and its shadow list, walk the records from 1 to the count, and add the text plus the record index. Any fix to that pattern has to be made five times and the copies can drift apart. I want one shared way of filling these lists, with exactly the same visible behaviour as today.

Today each Fill routine in the "Lijsten van het project" region does the same work. It clears a ListBox and its shadow ListBox. It loops liIndex from 1 to a global count such as giNrNotitiesAfspraken or giNrUitslBepZBE. It skips empty records. For every remaining record it adds a display text to the visible list and liIndex.ToString to the shadow list. Two things vary. The display text is GetField(record, 2) in three routines and UitslBepTekst(record) in the two exclusion routines. The exclusion routines also filter on field 2, using the literal "ALGEMEEN" for the project level and lsRuimteIndex for a room.

The problem is plain duplication. There is no behavioural bug. Five near-identical loops are maintained by hand. Small differences, like the mixed "Schaduw" and "Shadow" suffixes in control names, show these were copied rather than shared, so a later change to one could easily miss the others.

I'll add one private helper that takes the visible list, the shadow list, the record array, the count, a Func(Of String, String) that produces the display text, and an optional field-2 filter value. A delegate fits better than a boolean or enum for "title vs. UitslBepTekst", because any future list with another text format needs no change to the helper. For the filter, Nothing means "no filter". An empty string would be ambiguous, since a record could in principle have an empty field 2. Because VB's lambda-to-delegate conversion is fine but AddressOf reads clearer here, I'll add a tiny Veld2 function returning GetField(record, 2) and pass AddressOf Veld2 or AddressOf UitslBepTekst.

Edge cases need care so behaviour doesn't shift. The condition must short-circuit. The empty-record check comes first, then the filter with OrElse, so GetField is never called on an empty string and is skipped entirely when no filter is given. That matches the old routines. Passing an array ByVal only passes the reference, so there is no copying cost and no semantic change. The loop bounds stay 1 to liAantal inclusive. I should still check that the arrays are sized to at least that count, as before. If lsRuimteIndex were ever Nothing, the room variant would silently become unfiltered. Callers probably always pass a real index, but I should check the callers before relying on that. FillNotitiesAfspraken keeps its btnNotitiesAfsprakenEdit.Enabled update after the call, since that side effect belongs to that routine only.

Nothing outside this file should need to change. The public Fill routines keep their names and signatures, so callers are untouched. The XML summaries lose the "met hun index als schaduw" phrasing because that detail now lives on the helper's comment. I need to confirm UitslBepTekst has a signature compatible with Func(Of String, String), taking one String and returning String. Otherwise AddressOf won't bind, and I'd need a lambda or a relaxed-delegate conversion.

For testing, I'd pin down that for a fixed set of records, each list shows the same texts in the same order and the shadow list holds the same indices as before. That includes skipping empty records and, for the exclusion lists, only records whose field 2 equals "ALGEMEEN" or the given room index. I'd also test that a record with the room index in another field isn't picked up. Finally, the notes edit button should be disabled when no records exist and enabled otherwise.